LabVIEW has no way to start this cross-domain server and reach its entry points. Nothing sets up the module and runtime and then hands LabVIEW the function pointers it calls by position. Assembly discovery is also incomplete. There is no discover entry. The existing lookups pass an assembly's name and location to the loader in the wrong order, so LabVIEW cannot load an assembly it names. LabVIEW needs one start call that readies the server and fills its table of entries in the agreed order. It also needs discovery to load the named assembly and say whether what loaded differs from what was asked for.

Right now the class holds m_runtime, m_appDomain and an m_instance behind the static Instance property, and it has a set of private DN* handlers, DNListAssembliesInGAC through DNCloseInstance. Nothing wires these to LabVIEW. LabVIEW expects to call one start routine with its app domain id and a block of memory, then call every service through pointers in that block. That start routine is missing, so from LabVIEW's side the handlers cannot be reached.

I will add a public Initialize(int appDomain, IntPtr functionTable). It calls Module.DllEnsureInit first, so the module is ready before anything else runs. It then records the app domain, builds a DNRuntime for it and sets m_instance to this object. For each handler it creates a delegate of the matching type and writes its native pointer with GetFunctionPointerForDelegate. Entry i goes at offset i * IntPtr.Size, so the same code works on 32-bit and 64-bit. The order of the entries is the contract with LabVIEW, so I keep it in one array literal that follows the declaration order of the delegate fields. I store each delegate in its m_d* field instead of a local. If the delegate were collected, its native thunk would point at freed code, and LabVIEW holds these pointers for as long as the process lives. A single exported native function per entry would also work, but it would duplicate 33 shims, and the delegate types already exist.

The discover slot needs a handler. DNDiscoverAssembly takes an input LVAssembly, an output LVAssembly and an int flag pointer. It loads the assembly through GetAssembly and fills the output with DNReflect.GetAssembly. It sets the flag to 0 when the loaded assembly's FullName equals the name LabVIEW passed, and to 1 otherwise. It follows the same error pattern as its neighbours: the code from DNError.DNErrorFromException if there is one, else 2. One edge case: if LabVIEW passes a partial or differently formatted name, the flag reads 1 even when the "right" assembly loaded. That is probably what LabVIEW wants, since it should record the full identity it really got.

Discovery depends on GetAssembly, and both overloads are wrong today. They call DNObjUtils.LoadAnAssembly with the path first and the name second, while the loader takes the name first. The overload that takes an LVAssembly also reads pathChars and nameChars. Those are probably not its field names, since the struct uses m_name, and a location field, m_location, is assumed here. I will swap the arguments in the first overload. In the second, I will read m_name and m_location in name-then-location order. The null checks (DNError 1) and the load-failure throw (DNError 3) stay as they are.

Two things still need a look. One is whether DNReflect.GetAssembly has an overload that takes a loaded Assembly and an LVAssembly pointer, next to the AssemblyName one. The other is whether every delegate type's signature matches the handler it wraps. A mismatch would compile only if the types agree, but the calling convention on each delegate type also has to be cdecl, because that is how LabVIEW and the test harness call.

Tests should act like LabVIEW. They call Initialize once on a native buffer, copy out the table, and call entries natively through the pointers. Tests should pin four things:
- The table has exactly the expected number of slots in the expected order, so that a call at the DiscoverAssembly position really reaches discovery.
- Discovering a known assembly by its full name returns 0 and a flag of 0, and the output carries that name and location.
- A short name gives a flag of 1.
- A null input comes back as error 1 rather than crashing.